On touch devices the level cannot really be played. The on-screen fire and melee buttons need to work when touched, but only when they make sense. The fire button should appear and respond once the enemy vehicles are cleared and the enemies come alive. Holding it should keep firing at a steady rate rather than once per frame. The melee button should appear when the player gets close to a living tower enemy. Also, cash earned is lost when the player restarts after a mission win or loss. It should be saved once at either end screen and still be there after restarting.

Today the level tests drive firing through Level.Fire and melee through the F key. Nothing checks touch input on the on-screen controls. The melee test presses KeyCode.F after riding to stop 11. The firing test loads the level and fires straight away. In the end-screen tests, nothing checks that cash survives the restart click at (326, 447). I need the tests to describe the mobile behaviour, and the other scripts need to supply it.

On visibility, the fire button should stay hidden and dead at level load. A touch Began at (1145, 110) right after Level.Load must leave ammo at 70. When it schedules the truck's removal, destroyGranadenew sets enemyactivate. I tie the fire button's visibility to that same moment, so after the truck is gone the same touch drops ammo to 69 and both "crosshair" and "FireTexture" are drawn. For melee, I put an Update in TowerEnemiesAI. It shows the melee button while the enemy has not started dying (stopidleAnim is false) and the player is within activation distance. So "gunhitTexture" is not drawn at load and is drawn after riding to stop 11. The melee test then touches (1184, 348) instead of pressing F and still expects 50 more cash and one blood clone.

Holding the fire button needs a rate limit, or a Moved touch would empty the clip. In the test that already checks firing is blocked, I force the button visible after Escape and send Moved touches. The first fires (69). One 0.2 s later does not. One after a further 0.1 s does (68). That pins the interval as more than 0.2 s and no more than 0.3 s without tying it to an exact value. Setting MAX_HEALTH to 0 must still block Level.Fire, so the last assertion moves from 70 to 68, since the touch shots count now.

For cash, GameManager already has one-shot flags, showlevelcompletead and showgameoverad, that run the ad calls once even though OnGUI repeats. I write PlayerPrefs "cash" inside those same guarded blocks. That is better than writing every GUI pass or in the restart click handler. The save happens once, and it happens even if the player leaves without clicking. The tests check that PlayerPrefs holds the cash while the end screen is up: the current cash on mission complete, and 150 on game over.

After restart, GameManager.cash must equal the saved value in both cases. That depends on cash being read back from PlayerPrefs when the scene reloads. I still need to check where GameManager sets cash at startup, so the reload picks up the saved value and does not reset it. The game-over restart must also still restore timeScale to 1 and clear isGameOver. The existing assertions keep those covered.